The admin API cannot say whether this server is registered and heartbeating, cannot describe the study it serves, and a refused rules reload gives the client no structured answer. Operators need these to check health, and to know which rules are still in force after a failed reload.

This file imports `Garbebex.Infrastructure.DependencyInjection` as a namespace. A sibling file makes the same switch to `using static`, so it is probably a static class whose members are called unqualified here, and I align this import too. The file already holds response records such as `RulesStatusResponse` and `RulesReloadRequest`, so I put the new shapes next to them instead of using anonymous objects, which keeps the JSON contract explicit. `RegistryStatusResponse` has nullable `RegisteredAt`, `LastHeartbeatAt` and `LastHeartbeatStatus`, because a fresh install may not have registered or sent a heartbeat yet. `BaseUrl` is always present.

`StudyInfoResponse` allows null `Nombre` and `RucPrincipal` and has an `OwnerExists` flag, so it can answer before setup. `RulesReloadErrorResponse` carries an error code, a message and the `CurrentVersion` still in force, which is null if no rule set was ever loaded. Tests should check that these null cases serialize, and that a refused reload returns the prior version unchanged.